When a node stops answering partway through a remote upgrade in the WiKey control, the upgrade never ends. The program loop keeps calling transmithex, and any failure only makes it resume and try again, so the UI stays busy with no feedback. When every address set times out, the upgrade should stop. The user should see a "Remote upgrade timed out" message, and the control should leave its busy state instead of retrying forever.

Today the program handler loops on transmithex for the main range starting at start_addr with base 0x1040, then for the 0xF00000 range. Each loop runs while transmithex returns true, and true means "abandoned": an address set failed after 4 tries or a data message timed out. Each pass resumes from RU_last_address with crc_remainder restored. That recovers from a dropped frame, but a node that has gone silent just loops. sendRUAddress already returns 1 or 2, and transmithex collapses both into true, so the handler cannot tell "retry" from "every address set timed out."

I'm changing transmithex to return an int. It passes sendRUAddress's result through, returns 1 for a data-message timeout, and returns 0 when the whole file has been read. Both loops become "while rv is nonzero." Inside each, a 2 shows the message, calls busyEnd and returns; 1 keeps the existing resume behaviour. I'm matching what the CAN control's handler already does with its switch on rv, so its transmithex gets the same int return and loses the bool conversion. The doc comment on transmithex has to describe the 0/1/2 contract.

A test should program a small image and re-ID the node once the upgrade has begun. It should assert that the only message is "Remote upgrade timed out", which proves the loop exits instead of spinning. It also has to restore the node ID afterwards.